When the GAM packager builds its database connection settings from the KB's data store, the port comes out empty and no user id or password is carried over. The GAM platform programs therefore cannot reach a MariaDB/MySQL database that needs a port and credentials. The connection settings should carry the data store's actual port and login.

Right now the object built from the data store takes the port from the "CS_PORT" property, alongside "CS_SERVER" and "CS_DBNAME". For a MySQL-family store the port is probably kept under "DBMS_PORT" instead, so ServerPort comes out empty. UserId and UserPassword are never filled in at all. Whatever runs the GAM programs then gets a host and database name but no port or login. I'll read the port from "DBMS_PORT" and add "USER_ID" and "USER_PASSWORD". I'm keeping the same GetPropertyValue<string> lookups rather than parsing a connection string, because the host and database name already come from properties.

One thing still needs a look: whether other DBMS types also keep their port under "DBMS_PORT", or whether some relied on "CS_PORT". If a store lacks one of these properties, the value should just come out null, as the other fields already do.

A test that runs the packager's credentials step against the MariaDB test database should confirm that the port and credentials arrive and that the connection succeeds. That test runs without an entry assembly, so Gam.Interop also has to tolerate a null entry assembly.